Tests that build their own scene have to do it in two steps today: the SceneTest base always loads the game scene, and ComponentTest then resets the engine on top of that. Also, the helper that reads mission-line labels is private to the mission shop tests. Tests should be able to start from an empty scene directly, and every scene test should be able to read mission lines by index.

Right now the SceneTest constructor sets the working directory, redirects Console output into Log, and always calls GameScene.Load(). ComponentTest inherits that constructor and then calls Engine.Reset() to empty the scene. So every component test loads the whole game scene only to throw it away. The base class should decide which of the two happens. I'll add an optional loadScene parameter that defaults to true and calls Engine.Reset() instead when it is false. Because of the default, existing subclasses keep their current behavior, and ComponentTest just passes false to the base. The directory and console setup still run in both cases, and Dispose is left untouched.

The Text(Transform, int) helper in MissionShopTests reads the dfLabel on a child of a transform, selected by index. I'll move it into the base as a protected static so it can be shared. That also lets RunTests and PickupCrashTests look up mission lines by index instead of by the "MissionSet_N" child name. The existing tests should keep passing after the switch, which shows that both lookups return the same text.